The gunner tests in EnemyTests build their enemy through a generic helper. It requires the enemy type to be an Enemy with a public parameterless constructor. That constraint does not fit the components being tested, and it makes every test repeat the same conditional just to pick between EnemyWithBazzuka and EnemyWithGun. I want the three parameterised gunner tests to build their gunner from the boolean theory parameter alone. The helper should decide which component class to attach, so the tests stay short and do not depend on constructor constraints on the enemy classes.

Today MakeGunner is generic over T with the constraint "where T : Enemy, new()". It attaches the component with go.AddComponent<T>() and then wires up enemyWeapon, enemyWeaponSpark and optionally SetType(Area.AreaType.EnemyWithBazzuka). Each of the three theories takes a bazzukaClass flag and writes its own ternary choosing between MakeGunner<EnemyWithBazzuka> and MakeGunner<EnemyWithGun>. The new() part is the odd bit. Components are created by AddComponent, not by constructing them, so requiring a public parameterless constructor is probably either unnecessary or something these classes should not be forced to satisfy. The flag is also already the real input of every test, so carrying a type parameter alongside it only duplicates the choice.

I'll drop the type parameter and have MakeGunner take bazzukaClass next to the existing bazooka flag. Inside, it chooses which component to add. I could keep the generic and just relax the constraint to Enemy, but the call sites would still need the same ternary, so moving the choice into the helper is simpler. One detail matters here. The two branches of the conditional return different types, EnemyWithBazzuka and EnemyWithGun, so I'll cast one branch to Enemy to give the expression a common type before it goes into the dynamic variable. The later member access is dynamic, so enemyWeapon, enemyWeaponSpark and SetType still bind against the concrete class at runtime.

The call sites each become a single MakeGunner(bazzukaClass, ...) call. The first test passes false for bazooka, and the other two pass true, matching what they pass now. Nothing else in the helper changes: the body, Sign animation, bone collider, weapon and rocket Missile setup stay as they are. The existing theories with both InlineData values still cover both component classes. They should show the same behaviour as before: walking then firing after the warning, a single missile damaging the player, and death on the first hit with the weapon dropped.